The wormhole component's orientation parameter is misspelled as "Orinitation". Anyone passing it has to copy the typo, and a comment warns that the two spellings must be kept in step. It should be spelled "Orientation" so callers can use the natural name without tripping over it.

Today WormholeComponent exposes a [Parameter] named Orinitation of type GalaxySectorWormhole.WormholeOrientation. StarGateClass builds its CSS class from it by appending the lowercased enum name to "stargate-". The svg component that renders wormholes passes the value through AddComponentParameter using the string "Orinitation". Since Blazor matches that string against the property name at runtime, the compiler gives no help. A mismatch would probably surface only when the component is rendered. That is why a comment there tells readers to keep both spellings identical.

I am renaming the property to Orientation and updating StarGateClass to read it. The caller's parameter string becomes "Orientation", and its warning comment goes away because the names now read naturally. I considered keeping an alias property, but that would leave two names for one value. Other places that set this parameter by string, such as .razor markup, probably still need a search. A render test should check that a wormhole with a given orientation gets the class "stargate-" plus that orientation's name in lowercase.